In the section settings tab, each call to UseEnsembles attaches another handler to the ensembles collection. Earlier handlers stay attached to whatever collection they were given, and disposing the view model never detaches any of them. Also, when the selected ensemble is removed and no other ensemble can be chosen, the view still shows the old selection and its sections. Switching ensemble collections should leave nothing stale behind, and disposing the view model should fully unhook it. Removing the last ensemble should clear the selection, the add-section availability and the section list.

Right now UseEnsembles assigns Ensembles and then adds an anonymous lambda to ensembles.CollectionChanged. Because nothing holds a reference to that lambda, it can never be removed. Calling UseEnsembles again, or disposing the view model, leaves the old handler on the old collection. That keeps this view model alive and lets it react to changes it no longer owns. I want to keep the handler in a field, _ensemblesChanged. Before reassigning, I detach it from the current _ensembles, then assign the new lambda to the field and subscribe it in one expression. Dispose(bool) has to detach it too, next to _sectionsListed.Dispose(). Removing with a null handler does nothing, so the first call is fine. Since _ensembles starts out as an empty collection, it is never null.

The second problem is in the removal branch. It sets _selectedEnsemble to null and calls SelectDefaultEnsemble. If nothing can be selected, the field stays null, but no property change is raised because the backing field was written directly. Bindings therefore still show the old selection, CanAddSection is stale, and Sections keeps the removed ensemble's rows. In that case I raise SelectedEnsemble and CanAddSection and clear Sections. I assume that when SelectDefaultEnsemble does pick an ensemble, it already raises these notifications and refreshes Sections, though that still needs a look. Tests should check that replacing the collection stops reactions to the old one, that disposal unsubscribes, and that removing the only ensemble leaves the selection null, CanAddSection false and Sections empty, with both notifications raised.